The routine that builds the 8-node (corner plus mid-side) mesh only ever works on the whole model mesh. Other code needs the same mid-side numbering for a mesh other than the whole one, and should not have to copy the logic. The existing 8-node node count and mesh export must keep returning the same results.

Right now Mesh8 takes no arguments and reads Whole.N and Whole.E directly. It keeps the corner numbers, adds one mid-side node per side (a shared side gets one), and returns a triangle's degenerate side, where a == b, as the existing corner. That rule belongs to any mesh, not only Whole. So I will pass the Mesh in as a parameter and have GetNumOfNodes8 and Get8NodeMesh pass Whole, which keeps their behaviour unchanged. I could instead duplicate the method for the other caller, or swap Whole out for a moment around the call. Duplication would let the numbering drift apart, and swapping the shared state is fragile.

The mids dictionary and the node list are already created per call, so one mesh's mid-side nodes cannot leak into another. I still need to check which new callers use it, probably the file-format code. A test should pin the node count and the element arrays from Get8NodeMesh for a small quad-plus-triangle mesh. That covers the shared side and the zero side.